In CategoryUtils, getting the built-in category of an element id or raw id, or checking whether an element or category id belongs to some categories, must be written as a static call with the argument passed in. New rebar-dimensioning and parameter-filtering code needs these checks often and wants to call them fluently on the value itself.

Today CategoryUtils is a static class. GetBuiltInCategory(ElementId), GetBuiltInCategory(long), IsElementOfCategory(Element, params BuiltInCategory[]) and IsCategoryOneOf(long, IEnumerable<BuiltInCategory>) are ordinary static methods. Callers have to write CategoryUtils.GetBuiltInCategory(id) instead of id.GetBuiltInCategory(). The class is already static, so adding "this" to the first parameter of each makes them extension methods. Their bodies and return values stay the same, and existing static calls still compile. That beats writing a second wrapper class, which would duplicate the logic.

Making a long-typed method an extension puts GetBuiltInCategory and IsCategoryOneOf on every long in any file that imports the namespace. That is a wide surface. I need to check that no other extension method with the same name and a long receiver is imported alongside it, because that would make calls ambiguous. The same goes for ElementId and Element. IsElementOfCategory keeps its params array, so element.IsElementOfCategory(a, b) works. A test should confirm that the extension call and the static call return the same result, including the BuiltInCategory.INVALID fallback.